On DonjonChallenge, the flag that says whether the local player created the challenge is called LabelTextHelper. The integer filled from the server's "victories" field is called ActiveStateHelper. Neither name says what the field holds. As a result, the lobby, badge counter, summary screen, progression results and the fake server adapter all branch on a field whose meaning has to be recovered from comments, which invites mistakes in owner/guest logic. The fields should carry names that match the data they hold. Behaviour must stay exactly the same everywhere they are used.

Right now DonjonChallenge keeps a bool, LabelTextHelper, that is set from the constructor's isOwner argument and from the "owner" key in LobbyResponse. Everything that decides owner versus guest reads it. That covers getLocalScore and getOpponentScore on both the challenge and DonjonProgression, IsDeletedForPlayer, the badge count, the lobby sort priority, the row's play button logic, and the summary's played flags. The int ActiveStateHelper is filled from "victories", and MDonjonLobbyRow shows it in the victories label. The comments around these uses keep having to explain that the flag means "true is owner". That is the clearest sign the name is wrong. The same goes for the doc on DonjonChallenge and the ToString format, which already prints it as isOwner.

I'll rename the fields to isOwner and victories to match the server keys and the constructor parameter. I won't add accessor properties or keep the old names as aliases. These are public fields with no serialization attribute in view, so a plain rename keeps things simple. I'll also check whether anything reflects on or serializes these fields by name, because a rename would break that. Inside the constructor, the parameter shares the field's name, so the assignment has to read this.isOwner = isOwner. Otherwise it just assigns the parameter to itself. The comment above the victories field says it is never read or written by any member shown there. I'll leave that wording alone; it stays accurate for the class body.

The fake GameServerAdapter builds several canned challenges, both owner-side and guest-side, and it has a createChallenge path. Each of them assigns the flag, so each one needs the new name, and the true/false values stay as they are. The comments in BadgeCounter and MDonjonLobby that mention the old name get updated too. A test should build challenges with isOwner true and false. It should then check that getLocalScore and getOpponentScore pick ownerScore and guestScore correctly, and that IsDeletedForPlayer matches STATUS_DELETE_BY_OWNER only for the owner and STATUS_DELETE_BY_GUEST only for the guest. Finally it should check that parsing a lobby response with "owner" and "victories" fills both renamed fields.